The edit-flag enums in the data object versions are moving to one shared set of member names, replacing the old mixed and misspelled ones such as "Updata". The V32-to-V50 user-info conversion still uses the old names, so it no longer builds. It must use the new names and still pick the same destination slots and source entries as before.

Right now the conversion walks the V50 destination list from the start index. It keeps only entries flagged Delete or Updata as slots that may be overwritten, and it records their indexes in list order. It then goes through the V32 sources. Each one flagged Add, ChangeOrder or Updata is passed to ConvertItem into the next collected slot, and intDestIndex moves forward by one. Once the enums use the shared names (Registered, Appended, Modified, Deleted), those old members probably no longer exist, so each one has to be mapped by its meaning. On the V50 side, Delete becomes Deleted and Updata becomes Modified. On the V32 side, Add becomes Appended, and both ChangeOrder and Updata become Modified. Because two old names fold into one, Modified appears twice in the source Case. That is harmless, but I may tidy it. I could keep the old names as enum aliases instead, but that would leave two vocabularies side by side, which defeats the point of renaming.

The comment above the destination loop still says "Delete and Updata" and should be reworded. The other converters (V50toV32, V40toV50, V50toV512s and the track classes) need the same renaming. A test should check that a mixed destination list and a mixed source list fill the same slots, in the same order, as they did before the renaming.